Centred shapes are named inconsistently across the drawing code. This page uses sdoPinTypeCenterCenter, and elsewhere the same centred pin appears under other names. Several of those names probably no longer match the current Belnedex SdoShapePinTypes enumeration, so the code fails to build. Every centred pin should use the single name the library now exposes, and breakers and pull boxes must still draw centred on their points.

In this file the breaker rectangle and the pull box rectangle set PinType to SdoShapePinTypes.sdoPinTypeCenterCenter after assigning Pin, and the "B" label is added at the breaker's Pin and given the same PinType, so each shape is centred on pt. Other parts of the drawing code reach the same centring under different member names: sdoPercent50, MiddleCenter, Center, CentCent and ZoomAlws. The enumeration now offers CenterMiddle for the centre-middle anchor, and the other places are being moved onto it too. I'm taking the view that the old names are probably gone or deprecated rather than kept as aliases. I'll still need to check that against the library.

I'll swap the member name in place. I won't touch the Pin assignments or the Refresh calls, and I won't add a helper for "centre this shape", since the change is purely about naming. The label text still relies on its own PinType being set before Refresh, so that order stays as it is. Any remaining uses of sdoPinTypeCenterCenter elsewhere in the project probably need the same rename; a search will confirm that. A useful test draws a breaker and a pull box at a known point and asserts that each shape's bounds are centred on that point. That guards against CenterMiddle mapping to a different anchor than the old value.